In the mdeal backup step that runs before chgmdcont, a local alias `backupFolder` is just a copy of `strScTemp` and is used only to build the source path. This makes the copy source look like a different folder from the destination base. The step should read directly from `strScTemp`, with the same behaviour, so the code is easier to follow.

Before chgmdcont runs, the code makes sure the "mdeal拡張前" subfolder exists under strScTemp. It then loops over mdeal.dbf, mdeal.ndx and mdeal.csv and copies each one from the temp folder into that subfolder when the file exists. The source path is built from a local called backupFolder, but backupFolder is simply assigned strScTemp right before the loop and nothing else uses it. The destination path already uses strScTemp directly. So the name suggests a separate backup location that does not exist, and a reader has to trace it back to see that source and destination share the same base.

I'll delete the alias and build moto from strScTemp, the same way saki is built. Paths stay identical, so behaviour is unchanged. The existence check on moto stays as it is, so missing files are still skipped. Nothing outside this block refers to the local. A test only needs to confirm that the three files still end up copied into "mdeal拡張前" under strScTemp.